Two UI tests in this fixture each carry an identical copy of the loop that taps away the search tutorial's floating bubbles before the test goes on. One is the test that checks the search opponents and the buy-more button lie side by side. The other is the Facebook panel test. Keeping two copies means a change to how the tutorial is dismissed has to be made twice, and the copies can drift apart. The tests should dismiss the tutorial through one shared step, with the same behaviour each has today.

Right now both tests inline the same few lines. They look up the "uiTuto" UI through game.Scene.StatesManager, find the first FloatingSmartFace under it, and tap the first MobiBt inside that face. They then run the game for 0.5 seconds and repeat. The loop stops when no face is left or after 5 rounds. In the opponents test it runs once the four AvatarDetails are filled. In the Facebook test it runs once the FacebookEntry panel is found without a SimpleLockCover. Each copy has a comment saying the player clears the tutorial first.

The need is duplication, not a bug. I'll pull the loop into a private parameterless method on the test class, next to the existing box helper. It will keep the same bound of 5, the same 0.5-second step and the same lookups, and each test will call it in place of its copy. A method needs nothing passed in, because the loop only touches the fixture's game field. I considered a local function or a lambda inside each test, but that would still leave two copies. I also considered folding the dismissal into the wait condition of RunUntil. That would mix the tutorial into what each assertion checks and change when the taps happen. A plain method keeps the order the same: wait for the screen, clear the tutorial, then look at the layout or tap the panel.

The comment moves to the method's summary so the intent stays. The loop variable face is declared inside the method, so the Facebook test, which declared face inside a nested block, loses nothing it used later. I should check that nothing after the loop in either test reads face. The context suggests nothing does. The method does not assert that the tutorial is gone after 5 tries, and neither copy did, so the behaviour stays the same.

No production code changes. The check is that both tests behave exactly as before. In the opponents test, the slots and the button still don't overlap after the bubbles are gone. In the Facebook test, tapping panel.bg still brings up the PopupMessageFacebookConnectFooterContent.